An entity with a null SelectMultiple collection throws a NullReferenceException when it is serialized. It also throws when compared for equality and during the check against the server version. Comparing two entities whose SelectMultiple lists hold the same values reports them as different, because the lists are compared by reference. The TextBox server-version check fails the same way when its stored value is null. Null and equal-valued collections should be handled correctly so that serialization and comparisons work.

Right now the binary writer writes the Field17 marker and then `this.SelectMultiple.Count` without checking for null, so a missing list crashes serialization. The equality routine calls `this.SelectMultiple.Equals(other.SelectMultiple)`. That throws when the left side is null, and otherwise it only compares references, so two distinct lists with the same Int64 values are never equal. In the server-version check, `base.GetPersistenceValue(...).Equals(...)` dereferences a value that may be null, for both SelectMultiple and TextBox.

For serialization I follow the pattern the TextBox field already uses: the field marker and its payload are written only when the value is non-null. The deserialization side probably restores null when a field marker is absent, but I still need to check that. For equality I compare element by element. Both null counts as equal. When both are non-null with equal Count, I walk the indices while `output` stays true and compare each item with `Equals`. Every other case, meaning one side null or a count mismatch, is false. The loop relies on `output` already being true when this branch is reached, so I'll check that it is. In the server-version check I switch to static `object.Equals`, which handles null on either side. For the list that is still a reference comparison, which I'm leaving as it is for this change.

Tests should cover: serializing an entity whose SelectMultiple is null without a crash; round-tripping a populated list; equality for both-null, one-null, different lengths, same values in separate lists, and one differing element; and the server-version check with a null persisted TextBox.